The table adapter source files in the upgrade utility's DataSets area each open with a project-wide alias for their own TableAdapters namespace. A comment says it exists only because some early files refer to the adapters through a using of the parent DataSets namespace. Each file publishing a global name for itself is confusing, and it hides which callers depend on the shortcut. Those aliases should go, with callers naming the adapters properly. These files also have Insert signatures and calls that run past the line width used elsewhere and should be wrapped to fit. Behaviour must not change.

Right now this file starts with a global using that maps the bare name SaleAndPurchaseDataSetTableAdapters to VALNEVIK.Huxley.UpgradeUtility.DataSets.SaleAndPurchaseDataSetTableAdapters. The comment above it explains why: some files import only the DataSets namespace and then write SaleAndPurchaseDataSetTableAdapters.X. A plain using brings in types, not nested namespaces, so without the alias that qualified form does not resolve. The ActivitySlip, JobBalance, JournalLine and JournalTransaction adapter files carry the same alias and the same comment, each for its own namespace.

That is a workaround living in the wrong place. A file that defines SaleAndPurchaseTableAdapter should not also add a compilation-wide alias to prop up callers elsewhere. Because the alias is global, every file in the project sees it, and a reader of a caller cannot tell where the name comes from. I would rather fix the callers than keep the convenience, so the alias and its comment go from each adapter file.

The removal is the part that can break the build. Any file that writes SaleAndPurchaseDataSetTableAdapters.SaleAndPurchaseTableAdapter (or the same pattern for the other data sets) while importing only the DataSets namespace will stop compiling. I still need to look through those callers and change each one to import the TableAdapters namespace directly or to use the fully qualified name. I would not bring the alias back in one central file: that keeps the same hidden global name, and it fixes nothing about where it is declared. Once the aliases are gone, the compiler will point to every caller that relied on them, so none can be missed silently.

The second part is pure layout. Here the Insert signature on SaleAndPurchaseTableAdapter, the InsertRow call it forwards to, and the SQL string passed to Execute in UpdateMigratedEventId all run wider than the rest of the code. I will rewrap them to the narrower width, keeping the same continuation indentation. The CashTransaction, ActivitySlip, JobBalance, JournalLine and JournalTransaction adapters get the same treatment, including JobBalance's one-line expression-bodied Insert, which now wraps after openingBalance.

The edge case here is the long parameter lists. SaleAndPurchase's Insert has dozens of parameters, and they must reach InsertRow in exactly the order the table columns expect. When I rewrap, I am moving line breaks, not tokens. So I have to check that no parameter is dropped, duplicated or swapped, especially pairs that look alike, such as totalInclusiveFreight and totalInclusiveFreightForeign, or currencyTagRecordId and referralSourceRecordId. UpdateMigratedEventId has the same concern. Only the break before originalRecordID moves. The UPDATE text, the @p0 to @p2 placeholders and the argument order migratedEventRecordId, recordID, originalRecordID all stay as they are.

For checking, the first test is that the whole project compiles with no aliases left. That proves every caller now names the adapters through a real namespace. Beyond that, I want a test that inserts a SaleAndPurchase row through Insert and reads it back. It should confirm that each value lands in its expected column, with distinct values for the amount and foreign-amount pairs so a swap would show up. I also want one for UpdateMigratedEventId confirming it sets MigratedEventRecordId and RecordID on the row matched by originalRecordID.